The player statistics page no longer lines up with the shared hockey model, which has moved to league-neutral naming and changed several helpers. League ids are now Major and Minor rather than league-specific names, team logo lookup takes an image size, plus-minus formatting has moved, and list registration with the game controller has changed. The tournament tables must read the world juniors statistics. The page has to build and behave as before: the major/minor toggle, team filtering and tournament leaders must all keep working against the updated model.

Today the page compares and assigns Hockey_Legacy_2.Model.League.ActiveLeague using LeagueId.NHL and LeagueId.AHL. It calls Controller.GetTeamLogo(team) with a single argument, formats plus-minus through an extension call on stats.PlusMinus, and registers its list with GameControllerArray.AddListview(Listview). The two tournament builders look up career lines with StatType.JuniorPlayoffs. The shared model now uses Major and Minor for league ids, and other views call GetTeamLogo(team, ImageSize.Small) and AddListview(list, true). So this page is simply out of step and has to follow.

The league id change is mechanical, but it touches behaviour in two places. MajorLeague is recomputed in the constructor, and the category branches choose between TeamList and MinorTeamList by comparing against the major id. The league switch handler sets ActiveLeague to Major or Minor, rebuilds through Constructor(From), and then restores Major. That restore has to stay after Constructor and has to use Major, or the rest of the app is left on the minor league after someone views minor stats here.

For logos I pass ImageSize.Small everywhere the page builds an image row: skaters, goalies and both playoff variants. I do the same in the team filter, which compares x.Images[1] against Controller.GetTeamLogo(team). This matters more than it looks. The filter works by string equality, so if the row images and the filter used different sizes, the filter would quietly match nothing. Small is what the new list pages use for row logos, so I keep that. The comment about index 1 still holds.

Plus-minus moves to Conv.ToPlusMinus(stats.PlusMinus) at every call site, and the output should read the same. The tournament skater and goalie tables switch to StatType.WorldJuniors. In the skater query the stat type appears three times: the FirstOrDefault filter, the OrderByDescending key and the First that fetches the row. All three must agree, or First throws on a player whose filtered line exists under another type. The goalie query has two occurrences and they must match as well. For AddListview I pass true, matching the other pages. I still need to confirm what that flag controls so the focus and scroll behaviour of this page does not change unexpectedly.

The new using alias pins Device to Xamarin.Forms.Device. Probably one of the referenced namespaces now exposes its own Device type, so unqualified Device calls here would become ambiguous or resolve to the wrong type. An alias is less noisy than qualifying every call. I also need to check that ImageSize resolves to the LANTALIO enumeration here, since the new pages import it through an explicit alias. Other files are being updated for the same renames, such as the Goalie to G position change and StatType arguments on GetStats. The project has to build as a whole before this page can be checked.

Tests should pin down a few things. Toggling to minor shows minor-team rows and leaves ActiveLeague back at Major afterwards. Selecting a team filters the list down to exactly that team's players, which proves the logo strings match. The tournament view lists skaters and goalies with world juniors lines ordered by points and wins. Plus-minus values render the same as before for positive, zero and negative numbers.